Two pricing problems. First, every time a location's special price list is loaded, the same rows are fetched again and merged into the shared SPECIALPRICELIST table. The repository is shared across callers, so repeated loads for one location redo the query and can race with each other. Each location should be loaded only once, and concurrent calls should not interfere. Second, when a sample carries a preset price (the P190 SamplePriceIsSet option), the pricing pass overwrites it, usually with 0. A sample whose price is already set must keep that price.

Right now the location price-list loader builds a SELECT against SPECIALPRICELIST that is filtered by the location's LOCLIST entries. It runs the query through theConnection.ExecuteDataSet and passes the result to AddTableToDataSet. The existing comment says each call appends or merges into the shared table. So nothing stops the same LocCode from being queried and merged again on every call. The repository is a static singleton, thePricingDataRepository, so every caller shares that table. Two threads loading at the same time can also interleave their merges into the DataSet.

For the loading side, I'll keep a static set of location codes that have already been loaded. The whole check, query and merge goes inside a lock on the existing static locker, so only one thread fills the shared table at a time. A repeat call for a loaded code returns early. I add the code to the set only after AddTableToDataSet has finished. If the query or the merge throws, the code stays unmarked and the existing catch behaves as before, so a later call tries again. I could try a double-checked read outside the lock, but a plain HashSet isn't safe to read while another thread writes to it. The load is rare and expensive, so one lock is simpler and correct enough. Using locker rather than theObject assumes locker isn't also held somewhere that calls back into this loader. I probably need to check its other uses to rule out a deadlock.

One edge case: LocCode may be null, since the code already guards for it when escaping. HashSet<string> accepts a null element, so a null code is cached like any other value and doesn't throw. The set uses ordinal, case-sensitive comparison. Codes that differ only by letter case would each be loaded, which matches what the SQL would return for each of them. Nothing ever clears the set. If something else empties or reloads the SPECIALPRICELIST table, the set would become stale, so I should look at whether a reset path exists that needs to clear it too.

For sample pricing, the inner loop computes analysis prices only when SamplePriceIsSet is false. Even so, after the loop samplePrice is scaled by sampleBaseRate / 100 and written into theSample.SamplePrice unconditionally. For a preset sample the accumulated total stays at whatever it was initialised to before the loop, probably 0, so the scaled value is 0 and the preset price is wiped. The old comment even says SamplePrice becomes 0. I'll guard the assignment with the same flag, so preset samples keep their price. I'll also update the comment. The scaling itself stays the same for computed samples: 200 * 125 / 100 = 250 still holds.

I could skip the scaling entirely for preset samples, but guarding only the write is enough and changes the least. samplePrice is a local value, so scaling it has no side effect when it isn't stored. I should also check whether anything after this method reads samplePrice expecting the total, but nothing in this block suggests it does.

Tests should check these points. Loading the same LocCode twice issues the query only once and leaves no duplicate rows. Two different codes both load. A failed load lets a later call retry. A sample with SamplePriceIsSet true keeps its preset SamplePrice after pricing. An unset sample with two analyses at 100 and a rate of 125 still gets 250.